The Word add-in's task-pane control is hard to read and easy to break. Ribbon commands and login types are passed around as bare numbers. The broadcast message name is a string literal held in a local variable. Several names are misspelled or meaningless: envokeSkipSelection, sentece, _s, ver, b, isWord, and the hl-prefixed comment tuple. Anyone changing this code has to guess what 1 through 5 mean. Please make the control self-describing with meaningful names and named values. The behaviour must stay exactly the same, including the numbers sent to native code and the message name other processes listen for.

The control does several things with bare values. ListenBroadCastMessages stores "GingerGlobalMessage" in a local, registers it with WindowsMessageListenerService, and filters incoming events by comparing e.Name to that local. Command starts `argument` at 0. It sets 1 for Correct and 2 for Rephrase. For Listen it sets 4 when GetSelection() returns something non-empty and 3 otherwise. NativeRegister switches on p.loginType with cases 1 to 5, mapping them to the login, Facebook, Google, register and Apple URL templates, plus a default branch. None of these numbers say what they mean, and the variable that chooses between 3 and 4 is called isWord even though it really tests whether there is a selection.

I want named values for all of these. The message name belongs in a shared constant, MessageConsts.GlobalMessageName, brought in through the Shared.Common.Consts namespace, so the listener and any sender refer to one definition. The start modes become NativeStartMode members and the login types become NativeLoginType members. I cast to int at each assignment to argument, and I cast p.loginType to the enum in the switch header. I considered declaring private constants inside this class instead. I'm not doing that because these values form a contract with the native and web side, and a shared enum keeps that contract in one place rather than leaving a copy per caller.

The key risk is that the numbers must not move. NativeStartMode.Init, StartSpellchecking, Rephrase, SpeakDocument and SpeakSelection have to equal 0, 1, 2, 3 and 4. NativeLoginType.Login, Facebook, Google, Register and Apple have to equal 1 through 5. I still need to check the enum definitions against these. The constant must hold exactly the same text as the old literal, because other processes register the window message by name and a single changed character would silently stop cross-instance notifications. The default branch in NativeRegister stays. An out-of-range loginType casts to an undefined enum value and still falls through to it, so unknown inputs behave as before.

The rest is renaming with no change in logic. envokeSkipSelection becomes InvokeSkipSelection. It is private, but it is called from SetSelection, the shape-selection path in GetSelection, and twice in the replacement code, and every call site must follow. In the sentence-collection loop, sentece becomes sentence. In IsText, _s becomes trimmed. In the theme callback, ver becomes isDarkMode. In the comment loop, hlTextToDisplay and hlScopeText become commentText and commentScopeText. OnVisibilityChanged's parameter b becomes visible here, in the pane interface, and in the hosting control that forwards it, so the signatures read the same everywhere.

Related cleanups travel alongside. The interface's InitContent parameter ow becomes officeWindow. The host control's OnResize and ChangeHostSize keep touching Handle, but discard it instead of storing it in an unused t. The redundant second read inside the null-host branch goes away. In the other control, NotifyLogjout becomes NotifyLogout and isLastItemReaded and paragraphes get corrected. The message-type rename has to be applied to the enum and to every sender and receiver, or the build breaks.

Tests should pin the contract rather than the names. Command should hand the same integers as before for Correct, Rephrase, Listen with a selection, Listen without one, and the fallback. NativeRegister should pick the same URL template for each of 1 through 5, and the default path for anything else. The shared message-name constant should equal "GingerGlobalMessage". Beyond that, a build and a quick run of spellcheck, rephrase, listen and login from the ribbon should show no behavioural difference.